In the Google Sheets data source's Misc settings, the culture preview for "Number format for export" is swapped. InvariantCulture shows the system locale, and SystemDefault shows the invariant one. Users need the preview to match the chosen option so they can trust how numbers will be written to sheets.

In the editor's export-format switch on ds.WriteFormat, the InvariantCulture case calls ShowCulture with CultureInfo.CurrentCulture and the SystemDefault case calls it with CultureInfo.InvariantCulture. A comment even says these two show the opposite culture to their names, unlike the import switch above. Nothing suggests that inversion is intended for display, so I will swap the two arguments and drop the comment. That makes export match import. I will leave the Specific case alone. I will not invert the enum or the write path, because the bug is only in what the preview shows.

To test this, the host runner needs a way to set the host's locale. I'll add an optional locale argument that sets LC_ALL. Under de_DE, the InvariantCulture preview should show "Invariant Language (Invariant Country)" with 1000.12, and after setting SystemDefault it should render 1000,12. A comma-decimal locale is what makes the two cases distinguishable.